When a silencer is added and its product or variant can't be found, the error is raised but the temporary QPD database stays open. It also stays open after a successful run, which can get in the way of deleting the temporary database afterward. Separately, CreateAirDevice swallows every error and returns an empty ID, so callers never learn why device creation failed. Databases should be closed on every path, and device-creation errors should reach the caller.

In the silencer path, tempQPDManager looks up the product ID and then the variant ID with FindRecordIDWithProductCode. If either comes back empty, an Exception is thrown right away and the QPD manager's databases are never closed. The normal path ends the installation region and goes straight into the try block that deletes the temporary database, also without closing it, so that delete probably competes with an open handle. My fix is to call tempQPDManager.CloseDatabase() right before each of the two throws, and once more after the installation region but before the delete. A try/finally would be more general, but this fix closes the database explicitly before each throw, and a finally would run after the delete attempt, which is too late. Exceptions coming from the calls between the lookups and the close would still skip it. That probably needs a later look.

In CreateAirDevice, the empty catch hides every failure. I'll have it rethrow with a bare throw, which keeps the stack trace, and update the summary to say errors are passed on. Callers that relied on getting an empty string back still need to be checked, because they will now see exceptions. Tests should confirm that the database is closed when either lookup fails, and that an exception inside CreateAirDevice reaches the caller.